Several controls in the dictionary editor window do nothing when used. The sort button and the roots button ignore clicks. Double-clicking a rule in the list does not open it. Ticking auto-save does not untick filter auto-copy. The filter toolbar does not re-lay itself out when resized. The "=" copy-pattern button no longer swaps to its picture on hover. The code behind each of these still exists, but none of it runs. These controls should respond again as they are meant to, because the editor is hard to use without them.

The editor's partial class still has subs for these controls: tSortT_Click, ToolStripButton3_Click for the roots button, ToolStripFilter_SizeChanged, cAutoSave_CheckedChanged, dicList_MouseDoubleClick, and btnCopyPat_MouseEnter/MouseLeave. Each has the right event signature, but none has a Handles clause. In VB a sub with the right signature is not subscribed to anything unless it says Handles or something calls AddHandler for it. So today these are dead methods. The controls show up and take input, but nothing reacts.

The obvious alternatives are AddHandler calls in the form's Load or constructor, or wiring in the designer file. I prefer a Handles clause on each sub. It keeps the binding next to the code it binds, and it matches how the working handlers elsewhere already read, such as tOpenFile_ButtonClick with its Handles list. Handles requires the controls to be WithEvents fields, which designer-generated controls normally are. Still, I need to check that tSortT, tRoots, ToolStripFilter, cAutoSave, dicList and btnCopyPat are all declared that way. I also need to check that nothing already calls AddHandler for any of these subs. If something does, adding Handles would make the handler run twice. For cAutoSave that would matter, because it writes to settings.

One name is unclear. ToolStripButton3_Click is meant to serve the roots button, so its clause has to name tRoots, not a control called ToolStripButton3. I'll keep the sub's name and bind it by control. A few edge cases also need care. ToolStripFilter.SizeChanged can fire while the form is still laying itself out, so the width calculation there has to cope with items that are not sized yet. cAutoSave_CheckedChanged sets tFilterAutoCopy.Checked to False. That probably fires the filter auto-copy handler, which stores FilterCopy in settings, so the exclusion ends up saved as well. dicList_MouseDoubleClick already leaves early for any button other than left, and when GetItemAt finds no item.

The same problem almost certainly affects the other partial files of frmDiced. lERR, SplitContainer2, cPatternAutoSize, AutoSpeak, ToolStripButton2, Button4, btnCopyPat's click (Button5_Click), CheckHover and tSendTo.DropDownItemClicked have the same unbound pattern, so they get the same fix. While in tSendTo I'll make the dictionary folder path use "\Dic\", matching the other references. I'll leave the empty stubs such as AutoSpeak_Click and tSendTo_Click unbound, since they have nothing to run.

A test should check several behaviours. Each control's event calls its handler exactly once. A left double-click on a rule acts on that rule, while a double-click on empty space or with the right button does nothing. Checking auto-save clears filter auto-copy. Hovering over the copy-pattern button shows PictureBox1's image with empty text, and leaving restores the "=" text with no image. Resizing the filter toolbar recomputes the stretch width without errors during startup.